An angular connection hole inserted on a part does not reliably keep its alpha and beta angles. When the cavity data is read back from the part, AngleAlpha and AngleBeta should be the angles the hole was made with, for example 180 and 30. These angles describe how the hole is oriented, and the edit dialog and any later write-back depend on them. The cavity update tests should also cover this hole, not only the edit dialog's write-back.

When the cavity attribute is saved, the code loops over a list of field names and writes each one as Str of the struct value, substituting a single space for an empty string. The circle diameters and depths are handled differently: each is written as the parameter name from PName, a semicolon, then the value, so a value that comes from a dimension keeps its link. Alpha and beta have no such handling. An angular hole probably gets its angles from revolve dimensions, and saving them as bare numbers loses that link. I write PName(n) for each angle when it is non-empty, so an angle read from a dimension keeps its name until it is set. Otherwise I write the struct value.

I could reuse the CircleDia "name;value" format, but the reader probably parses the angle fields as a single token, and changing that format is a bigger step. Writing either the name or the value keeps the existing shape. I also need to check whether AngleAlpha and AngleBeta are still in the generic list so they are not written twice. The case to cover is an explicit set: once the user sets an angle, the stored name must not override it. So the AngleAlpha and AngleBeta setters remove their entry from mParamNames before Save.

The test builds a new part and inserts a hole through CavityByRevolution.InsertAngularConnectionHole. The hole goes on the face whose normal is +Z, with alpha 180, beta 30 and ID "A1", and the test expects no messages. It reads "A1-DH" back and asserts that the feature is a RevolveCutFeatureClass and that AngleAlpha and AngleBeta are "180" and "30". I also widen the class summary to mention the angular hole.